The stock-take test saves a count header, a detail line and a confirmation row for CK1, but never checks that the confirmation row gets a chk_date. A regression that leaves the date empty or wrong would pass unnoticed. The test should pin down that inserting a Chk_C records today's date.

The test inserts Chk_M "CK1", a Chk_D line and a Chk_C with Process "N" through Insert_Rool. It then asserts only on the detail's Err_Amount and on how the master row comes back from SelectByStatus and SelectByStatus_Date. Nothing reads the chk_c row back, so whatever Chk_C.Insert_Rool writes into chk_date is untested. The same batch of test work tightens weak assertions elsewhere in the same way, for example checking Finstock's return value and checking the barcode that a part-number lookup returns.

I am adding one assertion right after the Chk_C insert. It reads chk_date from chk_c for chk_no 'CK1' with Db.Scalar and compares only the date part, through Convert.ToDateTime(...).Date, with DateTime.Today. Comparing the date part keeps the check steady whether the insert stores a bare date or a full timestamp. I read the raw column instead of a model property because Chk_C probably exposes no selector for this. The test relies on only one chk_c row existing for CK1 in this fixture.